In the DAT-to-FBK field book converter, the STN-row code in Convert_T and the observation rows in Convert_T, Convert_SS and the setup conversion keep a column position in a local called instrumentHeightIndex. That variable never holds the instrument height's column. It holds the column where the point descriptor is written. The name keeps sending readers to the wrong column when they check where descriptors land in 2D and 3D output. The local should be named for what it holds, and the FBK rows the converter writes must come out exactly as they do today.

In each place where the converter builds FBK rows, a local integer picks the column for the descriptor. For the STN row it starts at 2. When AdjustmentType is StarNetAdjustmentType.ThreeD, HeightInstrument goes into column 2 and the index moves to 3. In Convert_T that index then receives StationDescriptorCurrent. For the observation rows, GetZenithAngleOrVertDist returns the zenith angle or vertical distance and sets the same local through its out parameter. The existing comment says that gives column 5 in 3D and 4 in 2D. FindDescriptor's result is then written at that position. Convert_SS does the same for each sideshot row it matches.

So the variable is always the descriptor's column, and in 3D it is the column just after the instrument height. It is called instrumentHeightIndex, which is wrong. The confusion is easiest to see in the STN block. HeightInstrument is written to the literal index 2, while the variable is bumped to 3. Anyone reading it naturally asks why the "instrument height index" is 3 when the height went into 2. The honest name is descriptorIndex, and it also matches the comment that already sits above the GetZenithAngleOrVertDist call.

I thought about alternatives the code seems to invite. One is to drop the variable and write the descriptor at a computed literal such as 3 or 2 in each branch. But the observation rows get their position from the out parameter of GetZenithAngleOrVertDist, so a local is still needed there. Another is to split it into one variable for the STN row and another for the observation row. In the setup conversion and in Convert_T, one local is reused across both rows, and in both cases it means "descriptor column". One well-named variable per method keeps the change small and consistent. I'm also leaving GetZenithAngleOrVertDist's signature alone. Its out parameter's name is a separate concern, and it probably deserves the same scrutiny on its own.

The change is purely local to three methods: the setup conversion, Convert_SS and Convert_T. Every declaration, assignment, out argument and array subscript that uses the old name has to move together, or the code won't compile. In Convert_SS and Convert_T the local is declared without an initializer. In Convert_SS only the out argument assigns it before use, so definite assignment still holds after the rename. Nothing outside these methods refers to the local. The only thing that crosses the method boundary is the value passed back through GetZenithAngleOrVertDist's out parameter, and that is unaffected.

Edge cases are about keeping behavior identical, not about new logic. In the 2D branch the STN descriptor must still go to column 2. In the 3D branch, HeightInstrument must stay in 2 and the descriptor in 3. Observation and sideshot descriptors must still follow whatever column GetZenithAngleOrVertDist reports. The setup method assigns the index for the STN row but then adds that row without writing a descriptor. That is not something this rename should touch.

For tests, the useful pin is a golden comparison of generated FBK rows, taken before and after. A DAT input with a setup, a target and a few sideshots should be converted once with StarNetAdjustmentType.ThreeD and once in 2D. Each STN, observation and SS row should then be asserted column by column, especially where the descriptor and the instrument height land. If such fixtures already exist they should pass untouched. If not, adding them now gives future edits to these indices something to guard them.